The world boss AIs refer to rune types by stale names. Examples are HEAL for the nature attribute and POISONOUSWASPNEST for the spawned bomb obstacle. These names no longer match the RuneType enum, so the damage-rate bonuses and obstacle spawns point at the wrong runes. They should use the current names so each boss scales nature runes and drops timer bombs as intended.

In worldboss_12, the BossDamageRate setup turns on only rune-type rates and gives HEAL a 1.5 factor. NonBehavior asks obstacleRunesystem.Play for POISONOUSWASPNEST runes. The RuneType enum now names the attribute NATURE and the bomb obstacle RUNETYPE_TIMERBOMB. BomberAI is to track its bombs under RUNETYPE_TIMERBOMB, in Behavior, in getRuneInfoList and in RemoveRuneInfo. So this boss should spawn that same type, or its bomb tick would probably never find the runes it placed. The fix is to swap both references and keep the comment in step. I keep the 1.5 factor and the flags passed to setBossRateType as they are.

The same rename has to go through the other world bosses (4, 14, 16, 3, 24, 22) and the block and chain rune AIs. It is a mapping change rather than a logic change, so I keep the IsBehaviored ordering as it is. A test should check two things. First, worldboss_12 registers NATURE at 1.5 in BossDamageRate. Second, runes spawned in NonBehavior show up in getRuneInfoList(RUNETYPE_TIMERBOMB).